Pressing the hero's pause button mid-level does nothing useful: the game keeps running, and the pause menu does not appear. Players expect one press to freeze gameplay (time scale zero) and open the pause screen, and a second press to resume and hide it. This should work alongside the existing overlay and dialogue behaviour.

The test today builds a level and checks that overlays freeze the player through the CharacterPause ability, and that dialogue hides the HUD. Nothing checks what happens when the player presses pause, and probably no code connects the hero's pause input to the game-wide pause or to the GUI's PauseScreen. The fix most likely belongs in the pause ability, or wherever it reads input. On a fresh button-down it should ask the GameManager to toggle pause, and the GUIManager should show or hide PauseScreen to match. I would rather route this through the managers than have the ability set Time.timeScale itself. That way the menu and the time scale can't fall out of step.

The test needs a GameManager, an InputManager and a GUIManager with an inactive PauseScreen in the scene before the level is built. It then presses the pause button and expects timeScale 0 with the screen active. Next it releases the button, presses again, and expects timeScale 1 with the screen hidden. The release between presses matters: a held button must not toggle again every frame. The test should also confirm that no engine exceptions are raised.